The recharge detail report's DTO, RptJCQueryRechargeDetailDTO, is one class with every column defined in this file, alongside the report service. Several other VIP report classes are built the same way. Its declaration should be split across more than one part, so its column list can be kept and changed on its own. The report's query columns and JSON output must not change.

Right now RptJCQueryRechargeDetailDTO declares every column in one place: sheet_no, cust_no, cust_name, real_money, recharge_date, valid_date, consum_count and the rest, plus ret_num. recharge_date uses EvmetorDateTimeConverter and valid_date uses EvmetorDateTimeYMDConverter. The column names must match the query aliases. consum_count is a string because the query returns '不限' for unlimited cards. I'm making the class partial and leaving only ret_num here. The other columns go into a separate part, together with their JsonConverter attributes and the comment about aliases and '不限'. The same split applies to the related VIP report DTOs and services, for example RptVipSaleQueryItemDetailDTO and RptVipPlusSaleItemDetailAppService, so they follow one pattern. I'm splitting rather than using a base class or a second DTO, because the report base types work on one DTO type, and splitting keeps that type and its property set as they are.

Every part must be declared partial and in the same namespace, and any part that names a base must name BaseReportDTO. No property may be declared twice, or the build fails. The part that holds the columns also needs the usings for Newtonsoft.Json and the converters. A test should serialize a sample row and check that the property names, the two date formats and a '不限' consum_count come out exactly as before. It should also check that ret_num still binds.